In the Excel add-in, the handler that enables the parameter-table and result-table insert commands breaks when the tree view has no selected node. It should just leave both commands disabled in that case. The Word and PowerPoint add-ins need the same fix.

Right now the handler dereferences treeView1.SelectedNode.FullPath unconditionally and passes it to doc.Lookup. It then calls IsA on the result to decide whether cmdInsertParamTable and cmdInsertResultTable are enabled. If nothing is selected, the FullPath access throws a NullReferenceException. If Lookup returns null, the dynamic IsA call on null also fails at runtime. Both are plausible states for a tree view, for example right after it is populated or cleared.

I'll guard both steps inline. Lookup only runs when SelectedNode is non-null, and state requires dynObj to be non-null before either IsA check runs. Then a missing selection or a failed lookup yields state false and both buttons get disabled, with no separate early return that could skip the Enabled assignments. The Word and PowerPoint handlers have the same unguarded SelectedNode.FullPath access, so they get matching null checks. A test should cover no selected node, a path that Lookup doesn't resolve, and a valid sim object or connection, which enables both commands.